InvestigationBLL has only one test, for the sent out-patient order, and that test seeds procedures through vw_prodescription instead of the prodescription and prodescription_multi tables where a procedure and its per-hospital row are kept. Several doctor-facing features have no tests at all. These are the personal and department favourites lists, the pending-result flag that clears once a doctor views a result, and the investigations ordered at discharge with a future date. Without tests, a regression in any of them reaches doctors unnoticed. The sent-order test should seed the real tables, and each of these behaviours should be pinned by a test.

The one existing test saves a laboratory order for visit V1 and reads it back, with the matching patprocdreqmst/patprocdreqdet request. It seeds CBC straight into vw_prodescription along with its group and hospital code. The name suggests a view over prodescription and prodescription_multi. Seeding it directly means the test would not notice if the order path reads those tables. The service-entry tests seed prodescription and prodescription_multi separately. So I'll seed this one the same way: the description and group go in prodescription, and hospital '01' goes in prodescription_multi. I'm fairly sure the order path reads through those tables, but I still need to confirm that in InvestigationBLL.

The favourites features live in the same BLL. SaveFavourite takes a list of InverstigationFavouriteDTO, SaveDepartFavourite saves for the doctor's department, and LoadProcedureForFavourite and GetProcedureforDeptFavourite read them back. I'll give the doctor speciality SP1, which maps to department DP1. I'll seed four procedures in vw_prodescription, one of them MRI under hospital '02', so the hospital filter is exercised.

The favourites test has to pin several things. It saves CBC and ECG as favourites, then saves ECG again with Favourite false. After that, LoadProcedureForFavourite("DR1", "ALL") must return only CBC, carrying its nickname, DefaultValue "Y" and SortOrder 2. Called with bFavourites False and an empty type, it must list CBC:Y, ECG:N and XR:N in that order, leaving MRI out. drprocedure must hold exactly one row, DP1:SP1:DR1:CBC with consult type O. That shows the department and speciality are derived from the doctor and that unfavouriting deletes the row rather than flagging it. The department favourite XR must come back under RADIOLOGY with SortOrder 3. Finally, GetProcedureType must list only the three types of hospital '01', so SCAN must not appear.

For results, CheckResultStatus reports whether a doctor has unviewed, checked results for a patient, optionally within one visit. I'll seed one billed CBC line for DR1 on visit V1, plus a testresult row with tsc_checked 'Y'. The check must be true for DR1 overall and for V1, and false for V2 and for DR2. After ChangeViewStatus the check must turn false. The row must then carry tdc_doctorview 'Y', tsc_vieweddocode DR1 and a non-null tsd_doctorviewdate. I'll also empty scanresult, since the status check probably looks there too.

Discharge orders go through SaveDischrgeInvgst with a DischargeInvestigationDTO for IP1. I'll send one LFT order with a FutureReqDate a week ahead. LoadDischargeInvgst must return the single row with its description, group, type "1", outlet, remarks, item slno and future date in dd/MM/yyyy, and Value 600.0. The request side also matters. patprocdreqmst must take the year followed by 000001 as its number, carry ip_no and pt_no, and use the future date as prd_date rather than today. patprocdreqdet must hold LFT as item 1. In that test I'm unsure whether the discharge path reads procedures through the view or the underlying tables. For now I'll seed vw_prodescription, as the favourites test does, and revisit it if that path turns out to join prodescription_multi.

Each test starts with TestDb.StartPage and empties every table it touches, so none depends on another's data. I'll avoid asserting generated timestamps beyond "not null" and the due date, so the tests stay stable from day to day.